Several test classes each carry their own private helper for pulling an object's line out of a host dump, and the copies disagree. StartTests' copy matches the path differently and returns null on a miss, while the others return "". Tests should share one lookup that behaves the same everywhere.

SynthesisTests and EventTests each have an identical private Line. It splits the dump into lines and trims '\r'. It then takes the first line that starts with "/" and contains pathEnd followed by a space, with a space appended to the line so an end-of-line match still counts. It returns "" if no line matches. StartTests has a different copy: it strips the " label=", " sprite=", " alpha=", " button=" and " collider=" parts and checks EndsWith, and it gives null on a miss. Its assertions use NotNull and Null because of that. Any mark it doesn't know about would break its matching.

I'll move the SynthesisTests/EventTests version into GameRun as a public static method, since every test already goes through GameRun. The trailing space in the match stops a path such as "panel0/num" from also matching a longer sibling name. The three classes then drop their copies and their now-unused System.Linq imports. They call GameRun.Line instead, and StartTests switches to NotEqual("") and Equal(""). Tests should pin down that a path with nothing after it still matches and that a missing object yields "".